Two problems need fixing. The article query ignores the first classification filter: choosing filter 1 is treated like "no filter" and falls back to the id list, so users cannot narrow articles by the first classification alone. Also, pending inventory rows for layaway ("APARTADO") tickets take their sales and special quantities from stored per-line values that do not reflect the quantity actually set aside. Both should honour the real selection and quantity.

In the article query builder, the classification switch sits behind `FiltroSeleccionado > 1`, so only values of 2 and above enter it. Its comment says values of 1 or less go to the id list and values above 2 add neither. The switch probably already has, or is meant to have, a case for 1 filtering by the first classification, but that case is unreachable. Lowering the guard to `> 0` lets 1 and 2 in. Zero and negatives still go to the id list, and values above 2 still add nothing. I'll update the comment to say this. I need to confirm that case 1 exists and builds valid SQL. A test should pin down that filter 1 adds only the first-classification condition and that 0 still uses the id list.

In the ticket-detail loop, `cantidadventa` and `cantidadespecial` come straight from `ctd_cantidadventa` and `ctd_cantidadespecial`. For layaway tickets, where `tipoticket` contains "APARTADO", those columns probably don't hold the split I need, so I'll use the line's `cantidad` for both. Each pending row is still written only under its own condition, probably tied to its warehouse. I'd rather branch here than rewrite how those columns are stored, which could affect other ticket types. One thing to check is that `tipoticket` is non-null before calling `Contains`. Tests should cover an APARTADO ticket with special inventory and confirm that ordinary tickets are unchanged.